The highlighting item class no longer lines up with the rest of the charting library after its naming was reworked. It still uses the old mouse-highlight field name, the old chart member, and the old helpers for checking that a chart is attached and for raising an event. Bring it in line so it builds again, with highlighting and the HighlightedStateChanged event working as before.

Today IsHighlighted() returns true when the item is visible and either mouse highlighting is not Disabled and the mouse-over or legend-box flag is set, or the function flag is set. The mouse flag is written through IHighlightingItemInt.iuxwk and read in IsHighlighted. InvokeHighlightedStateChangedEvent checks the chart with InternalTools.IsChartAttached(m_internalChart, false). If that passes, it builds HighlightedStateEventArgs carrying the current IsHighlighted() and raises HighlightedStateChanged through m_internalChart.InvokeEvent. Otherwise it returns false. The sibling series and title classes have moved to m_Chart, m_color and similar names, so this class probably refers to members that no longer exist under those names.

I am renaming, not changing behaviour. The field becomes m_mouseHighlightBool in both places it is used, next to m_legendBoxHighlightBool and m_functionHighlightBool. The chart reference becomes m_Chart, checked with ChartExtensions.IsValid(m_Chart, false) and raised with m_Chart.RaiseChartEvent using the same argument array. The condition in IsHighlighted stays the same. The no-chart path still returns false without raising anything. I still need to check that IsValid with false behaves like the old attachment check, and that any subclasses using the old field name are updated too. A test should confirm that setting the mouse flag turns IsHighlighted true only when highlighting is not Disabled. It should also confirm the event fires with the new state when a chart is attached, and returns false when none is.